Building the per-sheet error/warning summary fails when a logged row has no value in its Warning column. It should not crash. Such rows should count as errors, in line with the rule that anything not flagged "Y" is an error, so the summary still comes out.

The two LINQ queries over dtErrorLogTable read the Warning column with s.Field<string>("Warning") and then call .ToString() on the result before trimming and upper-casing. When the column holds DBNull, Field<string> returns null, and calling .ToString() on null throws a NullReferenceException. So a single row with an empty flag breaks the whole summary. The comment above the queries already says a blank flag should count as an error, but a null never gets that far.

I'll replace the redundant .ToString() with a null-coalesce to string.Empty in both queries, so the rest of the expression is unchanged. A null then becomes "", which is not "Y", so it lands in intErrorCount. Both queries must get the same fix, or the error count and warning count would no longer be exact opposites that cover every row. A test should include rows whose Warning is DBNull, blank, " y " and "N", and check the counts for each sheet.